Several parameter names in the infection-disease service interface are misspelled or inconsistent with the project's naming convention. Examples are p_obPrincipal, p_strsSeqId, an int called p_strID, p_objPri and p_ArrlyVo. This makes the contract confusing to read and call. The names should follow the usual style, without changing any signature types or behaviour.

The GUI-side interface declares parameter names that drift from the p_obj/p_str/p_int/...Arr convention used elsewhere. m_lngDelInsertInfectionICDCode takes p_obPrincipal. m_lngGetDoubtRecord has p_strsSeqId. m_lngSelectInfecConfig names an int p_strID, which wrongly suggests a string. m_lngDeleteListConfig uses the cryptic p_objPri and p_ArrlyVo. I'll rename these to p_objPrincipal, p_strSeqId, p_intID and p_objRecordArr. Those names match sibling methods such as m_lngInsertInfectionICDCode, which already uses p_objPrincipal and p_objRecordArr.

Types, order and out parameters stay exactly as they are, so binary and positional callers are unaffected. In C#, though, named-argument call sites and implementing classes should match the new names. I'll update the service implementation's signatures to the same names. In m_lngGetDoubtRecord's body, any use of the old p_strsSeqId probably needs renaming too, and I still need to check that. I'll also search callers for named arguments using the old names. No behavioural test is needed. A successful build of the interface and its implementations is the real check.